Items that need analysing end up in the ship's warehouses, but nobody aboard ever analyses them. The analysis room does nothing, and the analysis log keeps saying it has no entries. A ship member who is in no party and has nothing else to do should take such an item to an analysis room on its storey and analyse it. When it finishes, the usual "解析完了" telop should appear at the main screen's right edge, and the analysis log should list the result under its date.

Today an idle ship member looks for a chip to visit, walks to it and queues a SCR_VISIT_ACTION command, falling back to its house when there is none. Nothing ever draws an analysis item out of a warehouse, so analyzeTelop_ never gets an entry from crew work. The player class already offers GetBuildings with a predicate and GetWarehouseInAnalyzeIndex per building. I'll add TakeAnalyzeItem, which pulls the first such item ({id, lv}) out of the first matching building and returns null when there is none. I'll also add AddAnalyzeTelop, which builds the telop entry: an empty state block, a header of job, gender, item id, level and a running count, and GetAnalyzeNum rewards of POINT_RESOURCES worth GetAnalyzePow × (lv+1). UpdateAnalyzeTelop probably grants and logs these, which still needs a check.

In the crew code, I'll only take the item after the other chip lookup has failed and the storey has analysis chips. That way no item leaves the warehouse without a room to analyse it in. The new command counts down faster with GetAnalysisUp. The telop's draw x has to move to the right edge. A test should drive a dropped item through a recruit's analysis, then check for the telop at the right edge and a dated log entry.